In the map-saving loop of Main_Script, the wolf patrol conversion stores each patrol point's grid coordinates in two single-use temporary locals before adding them to the path lists. This is a readability cleanup only: the recorded patroliPathX/patroliPathY values must not change.

For every wolf in mapObj that has entries in its wolf_script patroli list, the loop turns each patrol point's transform position into grid coordinates. It takes the absolute value of position.x plus xLatarNow, or position.y minus yLatarNow, divides by 128f, and casts to int. The result goes into tempKoorX and tempKoorY, which are used only to append to tempWolf.patroliPathX and patroliPathY. These locals add lines and names without aiding clarity, so I'm folding each expression straight into its Add call.

Extracting a shared helper for the grid math would be tidier in theory. But the x and y formulas differ in sign, and I'd rather not widen the scope of a small edit. Behavior must stay identical: the same cast of the same float division, and the same order of X then Y appends. The tempWolfPatro local stays, since it is reused. A quick check would compare the saved patrol paths for a wolf before and after the edit.